The two converters between the sale-genre enum and its display text keep their result in a local variable named `x`, which says nothing about what it holds. I'd like these helpers to read clearly, with variables named for their purpose, while behaviour stays exactly the same: same inputs, same outputs, same fallbacks.

`DisplayGeneroVenda__ToEnumGeneroVenda` starts from `GeneroProdutoVenda.Individual`. It switches to `Coletivo` only when the trimmed, lower-cased input equals "fardo/caixa". `EnumGeneroVenda__ToDisplayGeneroVenda` starts from an empty string and switches on the enum to return "Unitário" or "Fardo/Caixa". Both hold their result in `x`, so a reader has to trace the body to learn what it is. I'm renaming it to `genero` in the first method and `display` in the second. I'm not restructuring with early returns or a dictionary, because the point is readability without any chance of changing behaviour.

The edge cases stay exactly as they are. Any unrecognised text still maps to `Individual`. An enum value outside the two cases still yields an empty string. A null `valor` in the first method would still throw on `Trim()`. Other files may change alongside this one, but callers are unaffected because no signatures change. A test should pin the round trip for both values, the case-insensitive "  FARDO/CAIXA " input, and the Individual fallback.